The quotation input view model keeps the current slip (denpyou) and the selected hierarchy level (kaisou) as plain strings. Screens need specific values from them, namely the slip category and the sales flag, and today they have no typed way to read these. The spread kind is also held as a free string property, not as a fixed set of known kinds. The "copied from level" value starts at 0, which looks like a real level. I want slip and level held as structured data that is ready to read on a new model, and a "nothing copied yet" default that cannot be mistaken for a real level.

Right now the view model declares `_denpyou` and `_selKaisou` as strings and exposes them through the `Denpyou` and `SelKaisou` data members. Any code that needs the slip category or the sales flag has to treat these strings as opaque text or decode them by hand. `MitsumoriSpreads` is also a string data member with its own backing field. `_copyedFromKai` is an int with no initializer, so it starts at 0.

I want `Denpyou` to be a small data-contract type that carries `DENPYOU_KBN`, and `SelKaisou` one that carries `eigyo_flg`. These nested types go in a partial piece of the class, probably `VmMitsumoriInput`. I could add separate string properties for each value, but that spreads one concept across several members that can get out of sync. Keeping it as one object also leaves room for more fields later. I initialize both backing fields with fresh instances, so reading `Denpyou.DENPYOU_KBN` on a new model does not throw. A setter can still assign null, so callers that replace the object still need care.

For the spread kinds I want a static class of named, read-only values (MEISAI, KIJUN) called `MitsumoriSpreads`. A nested type and a property cannot share that name in one class, so the string property and its field have to go entirely. I also set `_copyedFromKai` to `int.MaxValue` so that "no copy yet" differs from level 0. That value is probably never a real level, but the comparisons that read it still need a look to confirm they treat it as a sentinel.

Every caller that assigns a string to `Denpyou` or `SelKaisou`, or reads `MitsumoriSpreads` as a property, will fail to compile and must move to the new shapes. Both new types carry `[DataContract]`/`[DataMember]`, so the view model should still serialize. Anything on the other end that expects plain strings needs checking. A test should confirm that a fresh model has non-null `Denpyou` and `SelKaisou`, that `DENPYOU_KBN` and `eigyo_flg` survive a data-contract round trip, and that the copied-from level starts at `int.MaxValue`.